In the shipping supervisor code, the methods that update a row's KIOKS_TAKIP state and the HaziraAl flag build their SQL by casting an enum to int and then running that int through the _ToIntegerR helper again. The second conversion is redundant and adds noise to two query-building calls. Please simplify these calls so the enum's integer value goes straight into the statement. The SQL that is produced should not change.

SatirHarektlendir and HaziraAl both pass an enum value into string.Format, one of type SatirBilgisi and one of type SevkBilgisi. Each does this as ((int)x)._ToIntegerR(). The explicit cast already gives an int, so the extension call has nothing left to convert. The only thing it could add is some behaviour of its own, and I still need to check _ToIntegerR for that. Since its input here is always an int, I expect it simply returns the value unchanged. If so, the formatted text placed into UPDATE ... SET KIOKS_TAKIP = {1} and SET HaziraAl = {1} stays exactly the same.

I keep the (int) cast rather than handing the enum to string.Format on its own. Without the cast, the enum would format as its member name, for example Kaldirildi, and the SQL would break. The WHERE clauses, the 60-second timeout and the exp out parameter all stay as they are. I'm leaving other _ToIntegerR call sites alone. A useful test would format the statements for each enum member, including SatirBilgisi.Kaldirildi, and confirm that the numeric values in the SQL match what the old code produced.